In the lobby's character-purchase acknowledgement handler, the first value popped from the packet after a successful result is kept in a local called item_id, even though it is a unit ID. The name misleads anyone reading or changing the purchase flow. Rename it so it plainly identifies the unit, with no change in behaviour.

GAME_BUY_CHARACTER_ACK reads a result byte. When it equals Protocol.ResultOK, it pops a ushort, then unit_slot, then gold, and builds a PlayerInfo. The first ushort goes straight into info.unitID, so it is a unit identifier, yet the local is named item_id. That probably comes from copying an item-purchase handler. Beside unit_slot and unitID, the mismatch suggests the packet carries an item that maps to a unit, which is not what happens.

I'm renaming the local to unit_id in all three places it appears: the declaration, the Pop call and the assignment to info.unitID. I'm keeping the type, the initial value and the pop order exactly as they are, because the order has to match the server's field layout. Since this is a local rename with no change in behaviour, nothing outside the method needs updating, and no new test is needed beyond confirming the project still compiles.